The generated controller files in the Tendering Controllers.Generated namespace carry `using` directives for namespaces they do not use. This clutters the files, adds noise to reviews, and ties them to assemblies they don't need. Unused imports should be dropped without changing behaviour.

This controller file imports Fenlalio.CommonLibrary.MvcLib.Elements.Composing, Fenlalio.CommonLibrary.MetaModels.CodeGeneration.TreeModel.ValueNodes and AlneDex.BLTemplate.Mvc.Tendering.Models.Validators. As far as I can tell, nothing in the body refers to any type from them. The sibling generated controllers have the same problem on a bigger scale. One has duplicated directives such as RouteConstraints and ViewModels.Messages, and another has an alias, AwardEditControllerGeneratedMetaData, that appears to go unused. So I'm pruning all of them together instead of fixing one file. Changing the generator template might be the lasting fix, but this pass cleans up the checked-in output.

The risk is that one of these namespaces supplies an extension method or an attribute used without qualification. Dropping it would then break the build instead of being a no-op. I still need to check that the compiler resolves every remaining name, especially in the files with many removals. A clean build of the Tendering MVC project is the real test, along with running the existing controller tests unchanged to confirm nothing in behaviour moves.